Several local variable and method names in the velrera game scripts say the wrong thing. A tile local called `preTileRenderer` holds a GameObject, not a renderer. `isInvisible` really means invincible, and `isNot` flags a "behind" angle. These names make the code harder to read and maintain. They should be renamed to say what they mean, with no change in behavior.

In this file, when the tile isn't `Locked`, the code loads the PointFloorTile prefab and keeps it in a local named `preTileRenderer`. It then reuses that same local for the instantiated copy, parents it to this transform, and only afterwards takes the SpriteRenderer into `mTileRenderer`. The name suggests a renderer, but the variable is a GameObject the whole time. I'm renaming it to `tileObj`. Because it's a purely local rename, nothing outside this block is affected. The later use of `usualTileCol` from `mTileRenderer.color` and the offset logic for the pylon stay as they are.

This belongs to a naming cleanup across the project. The Player check `isInvisible` becomes `isInvincible` at every enemy call site, and `isNot` becomes `isBehind` in the behind-intersection check. The Player method itself and any remaining callers probably need the same rename so the project still compiles. A build plus a quick play check that tiles still spawn and color correctly is enough, since behavior shouldn't change.